This module is full of small helpers that return a value in a roundabout way. The allocator size getters branch on a constant that is always positive. Many functions copy a value into a local only to return it on the next line. Boolean results are built from an int or through an if/else. Each helper is only one or two real operations, but the padding makes it slow to read and to check against the documented offsets and limits. I want these bodies written as plain direct returns. Every function must behave exactly as it does now, same values and same side effects.

Right now cxd, cxf and cxi each put a constant into maxSize, test whether 0 < maxSize, and otherwise fall back to 1. The existing comment already says the first branch is always taken, so each one just returns 1073741823 or 134217727. The rest of the file repeats one habit. The allocators cxr, cxw and cyf store @new's result in a void* before casting it. The mxpResult builders from czb through czu end by assigning res to ret and returning ret. The tag helpers cyj and cyl copy a into tag. DllMain returns a local success set to 1. The scalar-deleting wrappers return a through another pointer local.

The cause is scaffolding, not wrong behavior. I want each body to read as the operation it performs, so the header comments carry the meaning. Those comments cover the 4-byte and 32-byte element limits, the 48-byte nodes, and the unchecked _Count * 12. The related helpers elsewhere in the module are getting the same treatment, so this file should match them.

I could keep the locals and only delete the impossible else branch in the size getters. That leaves most of the noise in place, so I'd rather go all the way to direct returns. For cyt, the code currently sets haveResults to 1 when czx says the list is not empty and then returns haveResults != 0. That is exactly the negation of czx, so I return !czx on the list at offset 4. In czm and czo, a block computes 0 or 1 from the bool and writes it through a uint field address. I replace it with a single write of restofframe ? 1 : 0 (or username ? 1 : 0) to the int at res + 4. The offsets, the type codes 17 and 19, and the (uint) address arithmetic all stay as they are.

Ordering is the edge case I have to watch. In the function that copies czy's front value into slot 0 and then calls czz, the return must still read *(int*)a after czz runs. The comment says removal happens only after the copy, so I keep both statements before the return and only inline the final cast. In cyh and the cMXPProcessor wrapper, the pointer is still returned after delete. I keep that sequence and do not make it look intentional. cyn and czx become direct comparison returns, and their U1 marshalling attributes stay. cyo returns memchr's result cast to sbyte*, with the same arguments in the same order. cxg returns cyf(_Count, null) directly.

Nothing outside these bodies needs to change. Signatures, attributes and doc comments stay as they are, and callers see identical results. The doc comments on the size getters still explain where the numbers come from, so I leave them. The inline comment about the fallback of 1 describes a branch that will no longer exist, so it goes.

Tests should pin down the exact values. cxd and cxi return 1073741823 and cxf returns 134217727. cyt returns true exactly when the count field at offset 8 of the list is nonzero. czm and czo write 1 for true and 0 for false at offset 4, with type codes 17 and 19. Each builder returns the same res it filled in, with the expected type code. The result-popping function returns the value it wrote into slot 0 after the entry is removed. cyo returns null for a missing character and for a count of 0.